The example host's command-line parser copies the same rule into three places: `--add`, `--wire` and `Name=value` input settings each apply at once if no action has been queued yet, and otherwise queue themselves followed by a re-solve. Keeping three copies in step is error-prone, and a fourth option of this kind would add another copy. I want that rule written once so every setup-style option behaves the same, with no change to what any command line does.

Today, inside the loop over the arguments, the `--add` and `--wire` cases and the default `Name=value` case each test `actions.Count == 0`. If no click, menu, group, type or dialog action has been queued yet, the step runs at once, so it shapes the state the first solution sees. Otherwise the step is wrapped in a lambda that performs it and then calls `host.Solve()`, so a later setup takes effect in order with the actions and the document is recomputed. The logic is the same each time; only the host call differs (`Add(spec)`, `Wire(target)`, `SetInput(input, value)`). The host file is being tidied the same way, with placement folded into one `Place` helper, so this fits that direction.

I'll add a local function, `Setup(Action step)`, declared after `actions`. Being a local function, it captures `actions` and `host`, so each case passes only its own call. Each case already copies its argument into a fresh local (`spec`, `target`, `input`/`value`) before building the lambda, so deferred steps still see the right values. `--rhino` stays as it is: it runs at once, not through the queue, and isn't part of this rule. A test should check both orderings: an `--add` or `Name=value` before any `--click` runs during parsing and triggers no extra solve, while one after a `--click` runs after that click, followed by a solve.